Several things in the template editor are broken. After Next fills the slots with the user's own pictures, the slots do not seek to their clips and still show the template's filler images. Once the preview plays to its end, Play stays disabled and Pause stays enabled. Replacing the music makes the movie a frame longer than the template. The online template list fails when a category holds two templates. Each slot should start at its own clip and show the user's picture, Play should return when the preview ends, replaced music should end on the template's last frame, and every template should be listed.

These are four separate defects, and I want a test for each one next to the existing template tests. The first is about the editor's slots. Today the code that fills the slots for Next gives each clip view model its ContentInfo, adds the clip to tpEditVm.ImportVideos, and then calls ImportVideos.SynchronousData() before it creates the window. The later editor setup builds a new PlayInfoViewModel, starts TemplateProjectProcess and stores m_vm, but it never synchronises again. So the Start and Offset values the slots depend on are probably computed too early or against stale state. The slot loop also attaches CheckedChanged for slots that already have ContentInfo, but it never calls SetImg, so PreviewPath keeps the template's filler.

My fix is to move the SynchronousData call into the editor setup, right after m_vm is assigned, and to call a.SetImg(a.ContentInfo) for each slot that has content. I could call SetImg in the Next path instead. I prefer the editor setup because that is where the slots are wired to the edit view model and where the layout has to be final. The test builds the slots from the shipped template and gives each one an AlertClip whose RawModel is a picture with its own thumbnail. It adds each clip to a TemplateEditViewModel, synchronises, and calls SetImg. It then checks that Start plus OffsetFrame comes out as 0 and 75, since the first clip is 75 frames long, and that the preview paths are the user's images.

The second defect is the player strip. PlayInfoViewModel follows progress through HookPlayProgressChanged, but it ignores the player's status. DoPlay turns Play off, and nothing turns it back on when playback stops by itself at the end. I will subscribe to _Player.OnPlayStatusChanged in the constructor. Playing should disable Play and enable Pause, while Stopped or Pause should do the opposite. Any other status leaves the buttons alone. The test loads the shipped template's engine project in the template engine and seeks to five frames before TotalFrameNo, paused. It presses Play and asserts that Play is disabled at once. It then polls for up to 20 seconds until Play is enabled again and checks that Pause is disabled. The status event probably arrives on another thread, which is why the test needs the polling helper, and the context must be closed in a finally block.

The third defect is in ReplaceMusicVM.Apply. It builds the alert clip from "0" to _totalProgress. If Out is an inclusive frame index, as it appears to be, the music covers one frame more than the template has and the movie grows by a frame. Using _totalProgress - 1 keeps the length unchanged. The test deserialises the template's ProjectManagementModel and applies the template's own background music. It then asserts that the player's TotalFrameNo is still 150.

The fourth defect is in TemplateRepository.GetTpls. It builds its title lookup with ToDictionary on the category Id, and the resource check passes a category once per template. With two templates in one category, ToDictionary throws on the duplicate key. Grouping by Id and taking the first title handles repeated categories and leaves the element query unchanged. I will also update the doc comment to say a category may appear more than once.

Testing GetTpls needs a real ElementsService configuration, and that service keeps static state and writes a config file. I will therefore run that test in a separate AppDomain. It writes a ResourceServer config containing one category and two templates, then calls ApiClient.InitSystemResource and waits until IsNewConfigPrepared. It passes the single category twice and expects Beach and City, both under Travel. Any failure is stored in the domain's data and asserted from the outer test. The folder and ElementsService.ConfigPath are deleted afterwards.